Buying or being rewarded a weapon the player does not own yet writes the game settings to storage twice in a row. Each purchase or reward should persist exactly once, with the new pack item and any spent resource both stored.

In UserWeapon, buy deducts the price from gameSetting.playerConfiguration.resource. It then either raises the level of the existing pack item or calls addPackItem with a new UserPack.PackItem, and calls gameSetting.save() afterwards in both cases. reward follows the same pattern with addAmmo. addPackItem already saves on its own, so the new-weapon path writes twice. I keep the explicit save only in the hasWeapon branch, where nothing else persists the change. I also leave a comment in the other branch so nobody "fixes" the missing save. I could drop the save from addPackItem instead, but its other callers probably rely on it, so that would need a wider look.

The price deduction happens before addPackItem runs, so its save still captures the spent resource. A test should check that exactly one save happens in each of the four paths: buy and reward, each with and without an owned weapon. It should also check that the level bump, the added ammo, the new item and the reduced resource are all in what gets persisted.